When the client receives an item from the server while no map is loaded, the item handler breaks instead of completing, so the item can fail to reach the player's bag. The item should land in the bag regardless of whether a map is loaded.

The r2c_add_item path in MapNet reads the container, data id, item id, mark and counts, and puts the item into the container. It then goes on to report the find. That report step decides what to show based on the current map: on normal maps the first open panel that matches decides, and other maps report to system chat. It assumes CGameWorld.GetMap() returns something. Right after init there is no map, so it is probably dereferencing null there. That would make the handler fail on a packet that is otherwise valid.

I want the report step to return early when GetMap() is null, next to the existing early return. I prefer this to treating a null map as "other maps" and sending the message to system chat, because with no map loaded the chat and panels are probably not ready either. Bagging the item is what matters.

The test should pin down the case directly. It runs a fresh EngineLoop, a CGameWorld whose Init succeeds, and asserts that GetMap() is null. It then sends an ITEM_PACK packet with data id 77, item 20019, mark 0, and counts 2 and 0. It expects the handler to return true and QueryItemId(77) on the main role's backpack to find the item.